Icons across the app are chosen by raw private-use code points typed inline as escaped strings. In the welcome tour these include the back and next arrows, the check and cross marks, and the glyphs beside the tray and startup options. Nobody can tell from reading the code which icon a given escape stands for. The same check or clock glyph is retyped in many places, so a typo gives the wrong icon with no warning. I want every icon referred to by a readable name from one shared place, with no visible change to any screen.

Right now the onboarding flow passes literal escapes straight into the icon helpers. The back button gets "\uE76B" through Ui.Glow, and the primary button's trailing arrow is "\uE76C" through Ui.Icon. The feature "reads" line and the finish badge use "\uE73E", and the summary toggles between "\uE73E" and "\uE711" depending on whether a feature is on. The preference rows use "\uE192", "\uE121" and "\uE9D9". The same habit shows up in the loading card, the overview tiles, the celebration overlay and the settings page. There, "\uE73E", "\uE72C", "\uE713", "\uEDA2" and others repeat. The code works, but it is opaque, and one mistyped hex digit silently shows a different icon or an empty box.

The cause is that there is no vocabulary for glyphs. Each call site picks a code point by memory or by copying from a neighbour. I want a small static class, G, that holds named string constants: Left, Right, Check, Cancel, Key, Clock, Live, Refresh, Settings, Info, Storage, Sun, Calendar and Ssd. Every call site should then use those names. The names describe what the icon looks like or is for. They should not follow where it happens to be used.

I considered an enum, or switching to the framework's built-in symbol set. But Ui.Icon, Ui.Glow, Ui.Section, Ui.PageHeader and StatTile.Make all take a glyph string. The loading card also assigns Glyph directly while it animates its step rows. Not every code point in use probably has a built-in symbol equivalent either. Constant strings slot into all of those places without touching any helper signature, and as const they can go anywhere a literal could. A per-file set of private constants would only move the duplication around, so one shared class is better.

The main risk is a silent visual change. Each constant has to carry exactly the code point it replaces. Check must be E73E, Cancel E711, Refresh E72C, Clock E121, Storage EDA2, Settings E713, and so on. Some names are a judgement call. The "Start with Windows" row keeps its E192 glyph under the name Key, and the speed row's E9D9 becomes Live. The point is to rename, not to redesign, so I keep each glyph even where a nicer one might exist. The loading card is worth a careful look. It reassigns Clock, Refresh and Check as a step moves from pending to active to done, and it must still start in the Clock state before Apply runs.

The onboarding file is not the only one affected. The loading card, overview page, celebration overlay and settings page all need the same substitution. Other pages probably still hold inline escapes that need a search for "\uE" across the project. Any code point that is not yet covered gets a new named entry, so no raw escapes are left. Fonts and sizes at each call site stay exactly as they are.

A test should pin each constant in G to its expected code point, so a later edit cannot quietly swap an icon. A short visual pass over the welcome tour, the loading card and settings should confirm the arrows, ticks, crosses, clocks and refresh icons look as before.